In the FaceSun component, the Face and Opposite methods declare a local variable called `transform` that hides the MonoBehaviour's own `transform`. Opposite also names its pivot point `zero`, even though it is not zero. This makes the code confusing to read and easy to break. Rename these locals clearly without changing behavior.

In Face and Opposite, the result of FindLight() goes into a local named `transform`. That local shadows the component's inherited `transform` property. The code only works because every write to the object itself goes through `this.transform`. Anyone editing these methods could easily write `transform.forward` meaning the object and end up changing the light instead. Opposite also copies `forwardPoint`, sets its y to the light's height, and calls the result `zero`. That value is actually the pivot passed to MathHelper.RotatePointAroundPivot, and the name hides this.

I'll rename the light local to `lightTransform` in both methods and rename `zero` to `pivot`. I'll keep the `this.transform` qualifiers and leave every expression unchanged, so the rotation by (0, 180, 0), the 10-unit forward point, and the null check all behave exactly as before. No other file needs to change. Any test should confirm that Face and Opposite give the same forward vector as before for a given light placement, and that nothing happens when FindLight returns null.